The UI code in the incoming-transfer pane is hard to read because it spells out full Avalonia namespaces at nearly every use. Examples are `Avalonia.Thickness`, `Avalonia.Media.FontWeight.Normal` and `Avalonia.Media.Stretch.Uniform`. The long `Kit.Text(...)` calls and grid rows are noisy and awkward to scan or edit, and the style differs from files that already import these namespaces. I want this pane to use the short names like the rest of the UI does. Nothing visible should change: same layout, text, weights and margins. This is part of a wider cleanup of redundant qualifiers and stale usings across the UI files.

The pane builds its whole view in code. It makes a `StackPanel` with a margin, then a heading row with an optional logo `Image`. Text lines go through `Kit.Text` with a size and a font weight. There is an accept card with folder and decline controls, or a progress block once the transfer is accepted. When files are still to be chosen, there is a checkbox grid for each of the first 2000 files. Almost every one of these spots writes `new Avalonia.Thickness(...)` or `Avalonia.Media.FontWeight.X` in full, and the logo uses `Avalonia.Media.Stretch.Uniform`. The file imports `Avalonia.Controls`, `Avalonia.Layout` and `Avalonia.Platform.Storage` but not `Avalonia` or `Avalonia.Media`, which is why the qualifiers are there at all.

Nothing here is broken. The need is readability and consistency. Some lines, like the `name` and `size` cells in each file row, hold one or two qualified names each, so they run far off the screen. Other UI files already import `Avalonia` and `Avalonia.Media` and write `Thickness` and `FontWeight` bare. I am cleaning those same patterns elsewhere in this pass: in the outgoing pane, the dialogs, the history window, `App` and the base `Pane`. I want this file to follow suit.

The plan is to add `using Avalonia;` and `using Avalonia.Media;` at the top. Then I replace each `Avalonia.Thickness` with `Thickness`, each `Avalonia.Media.FontWeight.*` with `FontWeight.*`, and `Avalonia.Media.Stretch.Uniform` with `Stretch.Uniform`. The alternative is a set of type aliases, like the `NativeMenu`/`ButtonClick` aliases I'm dropping from `App`, but those hide which type is meant and would need their own upkeep. Plain namespace imports are simpler and match the other files. I leave `HorizontalAlignment` and `VerticalAlignment` alone; they already resolve through `Avalonia.Layout`. I also leave logic, strings and numbers untouched. Every call keeps its arguments, so the weights (`SemiBold`, `Medium`, `Normal`), sizes and margins stay exactly as they are.

The edge case to watch is name collisions once two more namespaces are in scope. `Image`, `Stretch`, `FontWeight` and `Thickness` need to bind to the same types they bound to before. I should check that the project defines no `Thickness`, `Stretch` or `FontWeight` of its own in `Fenroria.UI` that would now clash or shadow. `Avalonia.Media` also brings in many type names, so an unqualified name elsewhere in the file could become ambiguous. For example, `Avalonia.Media` has its own `Image`-related types, so `Image` still needs to resolve to the control. The compiler will flag any ambiguity, so a clean build is the main check. I also need the `System` usings to stay, because the file uses `Guid`, `List` and `Take`.

In the other UI files the same cleanup removes usings that nothing uses any more. That includes `System.Text.Json`, `Avalonia.Data.Converters`, `Avalonia.Media.Imaging`, `Avalonia.Controls.Shapes` and `Avalonia.Threading` where it's unused. It also shortens `Avalonia.Threading.Dispatcher` in `App`, and `System.Linq.Enumerable.Take` in `Pane.FileList`, where I return the `ScrollViewer` directly. In `HistoryWindow` the `string? how` with a `!` becomes a plain `string`. In `Dialogs` I drop a `model.Links.Payload(box)` call whose result is discarded. I should probably confirm that call has no side effect the dialog relies on before removing it. None of that touches this pane's behaviour, but it belongs to the same pass.

For testing, this is a compile-level refactor. A successful build plus opening an incoming transfer is the real check. The transfer should be looked at both before it is accepted, with the checkbox list, Untick All and the summary, and after, with the progress, numbers and the "Saved in" line. If there are snapshot or UI tests for the pane, they should pass unchanged. The logo height and stretch, the heading weights, and the margins on file rows and the summary should come out identical.